A swipe that starts while the player is still moving is not recognised correctly. If the finger goes down before the previous move finishes and then drags, the direction is judged from an old start point. A touch made mid-move should still produce the intended swipe.

Right now `SwipeManager.OnPointerDown` stores `StartPoint` only when `MoveAvailable` is true. If the pointer goes down while a move is still in progress, `StartPoint` keeps whatever value the previous gesture left. The later `OnDrag` then probably measures direction against that stale point, so a quick up-swipe after a right-swipe comes out wrong or not at all. I will record `StartPoint` on every pointer down. Whether a move actually starts stays with the drag-side logic, which probably still checks `MoveAvailable`; I need to confirm that. Gating in one place is simpler than also resetting or queuing a start point. The raycast that follows in `OnPointerDown` keeps running as it does today.

The level test uses `game.Swipes("right", "up")`, which probably does not go through the real pointer handlers, so it would never catch this. I will run "swipe right", then call `OnPointerDown` at (1000, 960) straight away. After "wait 3" I call `OnDrag` at (1000, 1260), a 300-pixel upward drag, then "wait 5" and "show". The test should still assert the Coin sound, the cash text "50" and the Win sound.